Two bugs in the settings/pause menu. Choosing Main Menu from the pause menu loads the interstitial scene with time still frozen and the audio listener still muted, so the next screens come up paused and silent. Pressing "restore initial parameters" always shows the steering-assist check mark, even when the restored default has the assist off. Leaving the pause menu should bring back normal time and sound, and the check mark should match the assist setting.

When boton_main_menu_pulsado is handled, the menu closes, sets reproducir_musica and calls Application.LoadLevel on "ESCENA_INTERMEDIA_INTERSTICIAL". Time.timeScale and AudioListener.volume are left at 0 from pausing, and a comment says the next scene has to restore them. Leaving that to the next scene is fragile, because every scene reachable from this button would need to remember. The menu is what set them to 0, so it should put both back to 1 just before LoadLevel. Restoring them after the load would be too late, since the pause would already carry into the new scene's first frames. I still need to look at whether other exits from the pause, such as Continue, already restore both values the same way.

In the restore branch, the mark gui_seleccion_ayuda_direccion is activated before RestaurarParametrosIniciales runs, and it is always set to true. The comment already admits the mark can disagree with ayuda_direccion_activada. The fix is to set the mark's active state from ayuda_direccion_activada after the local copies are refreshed from script_parametros_coche, so it always follows the value. A test should check two things. First, after Main Menu, timeScale and volume are both 1. Second, after a restore whose default has the assist off, the mark is hidden, and with the assist on it is shown.